Several filter extension methods on ProvCTCItem collections are still compiled out behind NOT_YET_COMPILING, blamed on a missing SummaryLevelCalculationInSumID. Code that needs the group-level income-category item or the total-column lines cannot call them. The methods that now build should be available again. The ones that still cannot build should stay disabled, but their notes must give the real blocker. Today the stated reason is stale, which misleads whoever picks this work up next and hides which overloads are actually unused.

Right now this file wraps FilterGroupLevelIncomeCategoryRowItems, FilterGroupLevelIncomeCategoryItem, FilterTotalColumnItems, FilterIncomeCategoryColumnItems and FilterItemLevelIncomeCategoryRowItems in NOT_YET_COMPILING guards. Each guard names the same cause: ProvCTCItem has no SummaryLevelCalculationInSumID. That reason is probably out of date, and I need to confirm ProvCTCItem now exposes the property with a type that compares against -1. With that in place, FilterGroupLevelIncomeCategoryItem and FilterTotalColumnItems should compile as written, so I can drop their guards. The sibling filter files are being reopened the same way.

The other three still refer to CompanyIncomeCategoryIDColumn. As far as I can tell it exists on no type, and nothing calls these overloads. The other files suggest a tempting shortcut, where RowID simply becomes CalculationItemID. Here I could likewise point CompanyIncomeCategoryIDColumn at CompanyIncomeCategoryID. But these methods are about the column's category, as distinct from the line's own category, and I would be guessing at that meaning for code nobody uses. So I will keep those three guarded and rewrite the guard comment to name the true blocker and note that no caller depends on them. The first guarded block in the file is a separate matter and I will leave it alone.

For the two methods coming back, the behaviour worth pinning in tests comes from their doc comments.

FilterGroupLevelIncomeCategoryItem:
- A null companyIncomeCategoryID matches only lines whose CompanyIncomeCategoryID is also null, not every line.
- It uses SingleOrDefault, so duplicate matches throw.
- With no match it returns a new, empty ProvCTCItem rather than null.

FilterTotalColumnItems:
- It returns every group-level line with a negative CalculationColumnID, whatever its category.
- A line with CalculationColumnID of zero must not be included.

I also need to check that the whole project builds with these two methods enabled, because other files may declare extensions with the same names.